The reel, win-animation and ready-to-spin controllers do not build against the current math code. They import MathInitilize as if it were a namespace and reach the spin model through a bare MathModule name. MathInitilize is in fact a static class that owns both the MathModule instance and SymbolDictionary. Until these references resolve, the game scripts cannot be compiled or driven from the new console example that builds the scene in code and plays it from typed commands. Spinning, stop sounds, respin and free-game handling should behave exactly as they do now.

Right now the reel controller starts with a plain `using MathInitilize;` and uses two styles of reference. Sprites come through `MathInitilize.SymbolDictionary`. Everything about the spin comes through a bare `MathModule`: the bet and line setup in `_mathInit`, the `SpinMath()` call, reads of `AllDrums` and `CurrentState` when a drum stops, and the debug prints of `NewState`, `TotalWin` and `IsBonus`. The first style already treats MathInitilize as a type with a static member. The second only works if MathModule is reachable some other way, and with MathInitilize being a static class it is not.

The root cause is that MathInitilize is a static class, not a namespace. A plain using directive cannot name a class, so the import itself fails to compile. The bare `MathModule` then has nothing to bind to. The same pattern appears in the win-animation and ready-to-spin controllers. The win-animation controller also reads `MathModule.SymbolDictionary`, but the dictionary belongs to MathInitilize, not to the module. So this is a compile problem spread across several scripts, and the console example cannot run any of them until it is fixed.

The smallest import fix is `using static MathInitilize;`, which makes the class's static members visible. I am also going to write every spin-model access as `MathInitilize.MathModule...` instead of relying on the static import. I suspect MathModule is also the name of a type in the project. If so, a bare `MathModule.SpinModel` could bind to the type rather than the static member, and then it would either fail or quietly reach something else. Qualifying every call removes that doubt, and it matches the `MathInitilize.SymbolDictionary` form the file already uses for sprites. I could also rename the member, or move the model behind a getter on StateController. Both would touch the math code and the harness, and my goal here is only to make the consumers compile without changing the math side.

Accuracy matters more than brevity in this rewrite. Every condition has to keep its meaning. The wild check under `EnumSpinState.ReSpin`, which swaps in the first `FreeGameBonusBlocksSprites` entry, must stay as it is. So must the drum-0 wild stop sound under `EnumSpinState.Standart`. The totem and girl counting loop still runs to `AllDrums.Count - 1` and still skips indices 1 and 3. The `_freeBonusSetSymb` loop still writes into slot `j + 1`. In the ready-to-spin controller, `_freeGameStep` is also reached through the module, and the free-game counter still shows `10 - _freeGameStep`. I must not change any of those bounds while qualifying names.

Other places need the same treatment. The win-animation controller has its own `SymbolDictionary` lookups for the wild animation frames, taken with `GetRange(0, 10)` and reversed when a respin ends with a bonus. Those move to `MathInitilize.SymbolDictionary`. Other scripts that still import MathInitilize as a namespace or use bare `MathModule` probably need a look too, because the whole project has to compile before the example can load the scene.

For testing, the build succeeding is the first check. Beyond that, a seeded run of the console example should get through a standard spin. The bet and line count from the button controller should reach the spin model before `SpinMath()`, the state prints should appear, and stop sounds should fire per drum according to the final symbols. It would also help to pin down a respin entry and exit, confirming the highlighted wild and the reversed animation frames. A free-game entry should show the spin counter derived from `_freeGameStep`.